The XML doc comments on RensavoParser refer to types with curly-brace placeholders such as {RensavoTransactionRequest}, {Regex}, {RensavoParser} and {RensavoTransactionRequest.Parameters}. The C# documentation tooling does not treat these as references, so IntelliSense and generated docs show literal braces with no links, and renaming a type never flags the stale text. The comments should use proper type references that link in tooltips and docs and are checked by the compiler. The same brace style in the other Core doc comments that mention these types should be fixed the same way.

The summary, constructor, Parse and ParseFirstMatching doc comments in RensavoParser name types inside curly braces. To the C# compiler and doc generators these are plain text. The braces show up literally in hover tooltips, nothing links, and nothing warns if RensavoTransactionRequest, its Parameters property or RensavoParser itself is renamed. The actual parsing behaviour is fine. Only the documentation is weak.

The fix is to replace each braced name with a see cref element. I choose cref over a plain-name mention, because cref resolves through the compiler and links to the symbol. For RensavoTransactionRequest.Parameters I use the member-qualified cref so the link goes to the dictionary property, not only the type. Regex resolves only if System.Text.RegularExpressions is imported in this file. The _regexCache field's type already depends on that, so the cref should bind. Example command strings like "DGPLN PLN 200000 idpel RE12345678" stay as they are, because they are sample input, not references.

The same brace convention appears in ProviderRecipeRegistry.MatchCommand, which mentions RensavoTransactionRequest, RensavoParser and WebRecipeConfig, and in RensavoResponseFormatter.Format for its request parameter. I convert those the same way so the style is consistent. In the formatter, the braces in the template example "{refid} SUKSES SN:{sn}" must stay untouched, since they are real placeholder syntax. Alongside this cleanup I also tidy a few small things elsewhere. The HttpClient builder in WebProviderEngine can return the client directly. In App, ResolveConfigPath has a variable called outputDir that actually holds the config.json path, so it becomes outputPath. MainViewModel has an interpolated string with no holes in its AddLog call and a redundant interpolation for LicenseBadgeText, and both can be plain. None of these changes behaviour.

There is no runtime behaviour to test here. The useful check is that the build produces no unresolved-cref warnings with XML documentation output enabled. Each new cref should bind, especially the member reference to Parameters and the Regex reference. It is also worth a quick look that no stray braced type names remain in the other Core doc comments.